In the area-load code, the background task that computes each region's area (for both the curve branch and the surface branch) is held in a variable called `t3`. The name says nothing about what the variable holds, so the load arithmetic that divides by vertex count is harder to read and check than it should be. The same kind of unclear naming shows up in the component drawing code. I want these variables renamed for what they mean, with no change to behaviour, load values or output text.

Right now both branches of the geometry loop start a `Task.Run` that computes `AreaMassProperties.Compute(...).Area`, once on the curve and once on `surface.Value`. The containment loop runs while that task works. The code returns early if no vertices match, and otherwise waits on the task and uses `t3.Result` in the Fx/Fy formula: the force times the area, divided by `count`. The logic is fine. The name `t3` is the problem. It hints at a t1 and t2 that don't exist, and it hides the fact that this is the area. I'll call it `areaTask` in both branches. Each declaration lives in its own block, so giving both the same name is fine.

I thought about replacing the task with a plain synchronous area computation, or moving it into a helper shared by both branches. I'm not doing either. The comments say the concurrency with the containment loop is deliberate, and this pass is about readability only. Changing how the area is computed would mix a behaviour change into a rename. The wait still comes after the early return and the interpolated strings keep exactly the same layout, so the load text that `LoadType` parses stays byte-identical.

The attribute rendering code has the same kind of naming problem, so I'll fix it at the same time. `pen2`, which draws the vertical divider, becomes `separatorPen`, and `brush2`, the locked overlay, becomes `lockedBrush`. Their `Dispose` calls need renaming too. There's no new behaviour to test. A regression check should confirm that a known case produces the same load string as before, for example Fy -2 over area 6 with 3 interior vertices giving -4 each.